Sharing a level to Twitter from the share-level panel posts only the text and link, with no picture, while the level thumbnail is right there on the panel. The tweet should carry a screenshot of the level thumbnail. Screen-capture tests should no longer depend on a camera setup that happens to be hard-coded into them.

Today the share panel's Twitter button posts plain text, and the test checks for "[twitter] posted: Hey, check out this cool #SkateQuest puzzle at" followed by the link. The screenshot test also sets ScreenshotTool.SharedInstance.camerasToShow to a one-element array holding Camera.main before calling CaptureAsync. That shows the tool has no cameras of its own and relies on the caller. I mean to register a ScreenshotTool prefab with empty camerasToShow and camerasToHide, so whoever captures supplies the cameras. Then I set the Twitter button's postScreenShot to true and its screenShotRoot to the thumbnail object. That way the image comes from the level preview, not from whatever the main camera sees.

With the prefab in place, the test's manual camera assignment goes away. The capture test should still give a thumbnail half the screen width. That probably depends on the tool picking up a usable camera some other way, which I still need to check. The Twitter assertion becomes a regex, because the image size varies. It should pin down that a post "with a N-byte image" happens and that the same message and link follow.